The certificate management interop methods that the view model calls are named in lower camel case: certificateImportRelease, initialiseCertificateImport, openCertificateDatabase, importCertificates, importMasterList and importRevocationList. That does not match the PascalCase convention the rest of the C# code follows for public methods, and it makes these wrappers look inconsistent and harder to read. They should use standard .NET PascalCase names. Every caller, including the view model's database-open, import and release paths, should keep working with unchanged behaviour.

The view model calls into the static CertificateManagementDllMethods class in several places. It calls certificateImportRelease during cleanup, just before unsubscribing MrzRawDataEvent from _videoOCRWrapper. It calls initialiseCertificateImport once, guarded by _isCertificateDatabaseInitialised, and then openCertificateDatabase with CertificateDatabaseFolder, whose result feeds IsCertificateDatabaseOpen. It also calls importCertificates, importMasterList and importRevocationList with their folder fields and shows a MessageBox when one returns false. The only issue is naming. These are ordinary C# methods exposed to the rest of the code, so they should be PascalCase like other .NET members.

I am renaming the managed methods to CertificateImportRelease, InitialiseCertificateImport, OpenCertificateDatabase, ImportCertificates, ImportMasterList and ImportRevocationList and updating these call sites to match. The declarations live in another file. If they are DllImport externs, renaming the C# method would also change the native entry point it binds to. So I need to check whether each declaration sets EntryPoint to the exported name, or add that, so the native symbols keep resolving. Aliasing the old names instead would keep two spellings alive for no gain. I also need to search the project for any other callers of the old names, since the compiler will flag them and they must be updated too.

The control flow here does not change. The init guard, the open-state assignment, the false-return message boxes and the exception handling all stay as they are. A useful check is that each renamed method still resolves to its native export at runtime. The simplest test is opening a database folder and running each import, and that would catch an EntryPointNotFoundException.